The data service's parameter fragment set has been cut down to two levels: a complete read (`ParameterFragment.All`) and a lighter in-memory read (`ParameterFragment.MemoryRead`). The older, finer-grained fragment names no longer exist. This RSI robot utility still asks for `Full`, `Configured` and `ToolingRelevant`, so it no longer fits the API, and the sibling robot helpers are being moved over at the same time. Please port this utility to the two-level scheme. Each load should keep its current depth: complete reads stay complete, and the lighter drive and tool-control loads stay light.

This utility loads its model in two stages. In the reload path it resolves the robot arm and the reference point with `ParameterFragment.Full` and converts them to `RobotArmRsi` and `IReferencePoint`. If either comes back null, it stops there. Otherwise it walks the arm's child references and matches each `DescriptionName` against the `TypeProvider` type names. The X, Y, Z and W drives are loaded with `Configured`. The tool control is loaded with `ToolingRelevant`, and its children are then searched for one with tool capability, which becomes `MountedTool` through a `Full` read. Two later blocks re-read the X, Y and Z drives with `Full` to pick up limits and flags. When a re-read drive comes back null, that drive keeps its previous flags.

The problem is only the vocabulary. The fragment enum now offers a complete read and a memory read, and the old names this file uses are gone. The sibling helpers are being ported at the same time, and they collapse a wider spread of names onto `MemoryRead`: `WritableParameterScripted`, `Limits`, `Parameters` and `Basic`, plus whatever their tool-control read used. So this file has to follow, or the shared project will not build.

For the mapping, I keep the existing split between heavy and light reads rather than standardising on one fragment. Everything that was `Full` becomes `All`: the arm, the reference point, the mounted tool and the flag refreshes. All of these need the complete parameter set, and the existing comment says the drives are read again with the full fragment because the reload path loads them more lightly. The two lighter fragments, `Configured` for the drives and `ToolingRelevant` for the tool control, both become `MemoryRead`.

I could load everything with `All`, which would make the follow-up re-reads pointless, but that would make every reload heavier. It would also no longer match what the siblings do. The opposite choice, using `MemoryRead` for the arm and reference point as the LSI and gantry helpers do, is tempting for consistency. This file, however, read those two with `Full` until now, and I don't want to quietly narrow what they carry. That comment itself cannot stay as it is, since it still says the reload path loads the drives with the configured fragment, which no longer exists.

The edge case I am least sure about is the tool control. `ToolingRelevant` was presumably chosen so that the child references needed to find the mounted tool are present. Before relying on `MemoryRead`, I still need to confirm that it carries the tool control's children. If it does not, the loop quietly leaves `MountedTool` null. The null-handling paths stay as they are: a missing arm or reference point still leaves the instance unloaded, and a drive that cannot be re-read keeps its old flags. The siblings also rename `RobotAxis` members, `XAxis` to `X` and so on, and `TAxis` to `V`. Any axis switches in the parts of this file I am not touching still need a look for the same rename.

A test should use a fake data service that records the fragment of each `GetMachineObject` call. It should pin down four things. The arm and reference point are requested with `All`. Each drive type and the tool control are requested with `MemoryRead`. The mounted tool is fetched with `All`. Both drive-refresh blocks use `All`. A second case should return a tool control whose children include a tool-capable object and assert that `MountedTool` is set, so that the `MemoryRead` swap cannot silently break tool detection.